When closed balloon activity data is processed, the running balloon controller gets marked as having sent its mail even when the stored user data says no mail was sent. Only a real send should set the flag, or the player can miss the reward mail.

In the closed-activity handling, the code looks up the running BalloonActivityController for ActivityType.DailyEvent_Balloon_A. If one exists and its config Id matches the "activityID" in configData, it sets hasSentMail to true on that controller's user model. The condition never looks at whether the closed data recorded a sent mail. So any matching instance gets flagged, and the live activity would probably skip sending mail it still owes.

The fix is to require userData.GetBool("hasSentMail") as well. The flag then mirrors the saved state instead of being forced on. I keep the null check first and the Id comparison as is, so the same-instance guard stays. I'm not assigning the bool directly because that could clear a flag the running model already set. A test should cover a matching Id with hasSentMail false and check that the flag stays unset. It should also check that true with a matching Id still sets it.